Tests that start the main window more than once in the same process get leftovers from earlier runs. The disk attribute and disk unit lists read from the ini file keep their old entries, and routines with Static locals keep their old values. Disk and ini tests then see stale state. Each run, and each test that reads the ini directly, needs to begin as a fresh process would.

Today StartMainWindow resets a handful of globals before showing frmMainR1: the Winsock status and result, the trial flags and bolDisableTmrGetData. It does not touch DiskAttrsFromIniFile, DiskAttrsHostDataIndices, DiskFamiliesToMonitor_INI, DiskUnitsToMonitor_INI or DiskUnitInfoDict. The ini reading probably appends to these, so a second run sees duplicate or stale entries. The same goes for the program's Static locals. VB keeps them in hidden static fields whose names begin with "$STATIC$", and they survive between tests. I want one routine that puts all of this back. StartMainWindow will call it, and an ini test that calls ReadIni without opening the window can call it too. That means it has to be public and separate from showing the form.

For the Static locals, I don't want to hunt down every routine that has one. I'll scan the assembly's types for non-public static fields with that name prefix and set each to Nothing. That covers locals added later as well. Setting a field to Nothing should make VB set the local up again on the next call, but I still need to confirm this for value-typed statics. The dictionaries only need Clear, not new instances, because other code may hold references to them.

Tests should pin down two things. Reading an ini with only per-disk thresholds in a fresh run leaves DMSFAM at 80 and PACKA absent. The disk lists show exactly the host's units after a restart.